Ordinary exceptions caught in view handlers and commands are reported as severe errors. That overstates failures users can recover from and blurs what a genuinely severe problem looks like. These routine caught failures should be reported at the normal error level throughout the application.

In this file, each catch block takes any Exception and records it on the view with aView.ErrorState.Set(exc or ex, AppError.Severe), and the handler then simply ends. The operation is abandoned and the view keeps running, so the failure is recoverable. That fits AppError.Error better than AppError.Severe. The same call is repeated from handler to handler rather than tailored to any specific failure. So I keep the catch structure and the Set call as they are and change only the severity argument, to AppError.Error.

The same pattern appears across many other handlers, including ones that set anObject.ErrorState and the ZendeLin code. They all need the same change, or the levels will be inconsistent. How ErrorState reacts to each level, for example dialogs or shutdown, probably differs and still needs a look. A test should throw from a handler and check that the view's ErrorState records AppError.Error, not Severe.